The world record line in the end-game text shows the score string exactly as the server returns it, for example "1013". The local record is shown with one decimal place. Both should use the same one-decimal number format so the display stays consistent, and the online test should expect that format.

RecordGUIScript passes worldRecord[0] to string.Format with the N1 specifier. Because worldRecord[0] is a string and not a number, N1 has no effect and the raw "1013" comes through. The online test fixes this wrong text in place: it expects "World record: 1013" next to a record built with Gc.recordScore.ToString("N1"). I plan to parse the value as a float with the invariant culture, since the server sends a dot decimal, and then format it with N1. I won't format the raw string any other way.

The test has to change with the code. Instead of the literal 1013, it should build the expected string as 1013f.ToString("N1"). The output then follows the current culture's group and decimal separators, just as Gc.recordScore does. The leaderboard rows still show "1. 1013 Latvia" unformatted, and those checks stay as they are.